Some of the writers call accessors on the WordML property classes under names those classes do not provide. Examples are a spacing getter, a width/height pair and an enabled check. The classes need to answer to those names too, returning the same values as the existing getters, so the writers compile and work against them.

Right now the spacing class exposes GetSpacing but not GetSpace. The sized class only has GetWidth and GetHeight. The flag class only has IsEnabled. The callers expect GetSpace and IsOn, plus two accessors with the unclear names n33E8 and n3584, which stand for width and height. Other WordML classes are getting the same treatment: alias getters such as n33C8, GetState, GetTopBorder and GetInsideHorizontalBorder. That fits a consistent approach of adding thin forwarding methods rather than renaming the existing ones. Renaming would break every current caller of GetSpacing, GetWidth and IsEnabled. Adding aliases leaves them alone.

Each alias simply forwards to the original getter. No state is duplicated, and any later change to the original carries over automatically. The unclear names need to match exactly what the callers use, so I still need to check those call sites. A test should confirm that each alias returns the same value as its original, including after SetHeight, after the defaults (enabled=false) and when spacing is null.